The enchanting checks in Enchanting and MayEnchant reject item categories using the bare literals 2 and 4. This makes the rule hard to read and easy to get wrong. The categories should be referred to by meaning, ammunition and shield, without changing which items can be enchanted.

In Enchanting, both the qualification check and MayEnchant reject Enchant mode for categories 2 and 4, and for category-1 items with a nonzero WeaponKind. The comment explains that only categories 1 to 5 qualify, but the numbers 2 and 4 give no hint of what they mean. The NpcTrade code already replaced literals like 7 and -1 with named constants, so I'm naming these magic values the same way here. Here I'll match against named category constants, Ammunition and Shield, in both places. The two checks have to stay identical, because the comment says MayEnchant repeats the test.

Behaviour must not change. Ammunition and Shield have to equal 2 and 4 exactly, and they must be constants so the `is` pattern still compiles. Category 1 and the `is >= 1 and <= 5` range still use literals for now. A test should confirm that categories 2 and 4 are still rejected in Enchant mode and that 3 and 5 still qualify.